Batch jobs built on this base class each have to work out for themselves which stored procedure returns their next items and how to pass the batch size. Each job should find its stored procedure through configuration and get a default batch-size parameter from the base class. Then the dispatcher-style jobs stop repeating that wiring.

Today the base job only declares the abstract GetNextItems(maximumNumberOfItems). Each concrete job has to decide for itself where the procedure name comes from and how to build the parameter dictionary. Jobs that fetch a batch through a repository call such as GetCustomList(parameters, procedureName, ignoreCaches) need both the procedure name and the parameters. Repeating that wiring per job leads to drift. I will read the procedure name from the appSetting "QueryName" so it can change per deployment without a rebuild. The default parameters will be a single "MaximumNumberOfItems" entry, and I will make that method virtual so a job with extra inputs can override it.

If "QueryName" is not configured, QueryName returns null. Whatever calls GetCustomList with it will probably fail, so the configuration for each service needs a look. A test should check that the default parameters hold exactly MaximumNumberOfItems with the value passed in, and that a subclass override is the one that gets used.